The draw and menu code in the Head_Shot_God game class is cluttered with casts that do nothing. Examples are the fade overlay's alpha, the title screen's pulsing "PRESS START" scale, the cover-carousel scaling and offset, and the menu pointer's bob. The noise makes these long drawing lines harder to read and review. It also hides the casts that really matter, such as the one that keeps a division from being integer division. I want the redundant casts gone, with rendering and carousel motion left exactly as they are now.

In several places the code casts a value to a type it already has, or to one it would reach by implicit conversion anyway. The fade overlay computes its alpha as (float)Fade / (float)Fade_Speed. The "PRESS START" scale and the menu pointer offset both call Math.Sin((double)Pulse). The carousel step adds (int)MIROVIA.Move_Speed to Move_Amount. The four cover-scaling Lerp calls each divide (float)MIROVIA.Move_Duration by (float)MIROVIA.Duration_Max. None of these casts changes a result. They only make already long lines longer, and they bury the one cast in each division that actually matters.

For every division the rule is the same. Once the numerator is cast to float, C# promotes the int denominator to float on its own. So I keep the cast on Fade and on Move_Duration and drop the one on the denominator. I do not go the other way and drop the numerator cast. With both operands int, the result would be truncated integer division: the fade would jump from 0 to 1, and the cover scale would snap instead of blending across the step. That cast is the one worth keeping visible.

Math.Sin takes a double, and a float or int argument widens to it implicitly, so (double)Pulse adds nothing. I should confirm Pulse's declared type. A float or int is fine, but a decimal would not convert implicitly and would need the cast. Since the call already compiles with the cast and the intent is clearly a numeric phase, Pulse is probably float.

The carousel line needs the most care. If Move_Speed were a float, Move_Amount += Move_Speed would not compile against an int Move_Amount, because C# compound assignment needs the right-hand side to convert implicitly to the target. The line just above it subtracts Math.Abs(MIROVIA.Move_Speed) from Move_Duration with no cast. That suggests Move_Speed is already int, which would make the cast redundant. I will check the declaration in the MIROVIA type before relying on that. If the cast were actually narrowing a float, removing it would either fail to build or, if Move_Amount were float, change the motion. That matters because the nearby comment says Move_Duration has to land exactly on 0 to finish a step. This code is a plausible sibling of the Gods_Plan game class, where the same drop happens on the Math.Abs(Move_Speed) subtraction and the same (float)Fade / Fade_Speed simplification is made, and that fits this being the same kind of redundancy. I would still confirm it here rather than assume it.

Nothing else in the file needs to change. The surrounding expressions are untouched: the 1280 by 720 overlay rectangle, the 0.75f base scale with the sine term divided by 20, the 0.25f and 0.3f Lerp endpoints, and the 0.0001f per-pixel falloff. I am leaving the casts that change a result, such as (float)Fade on the numerator. Those are part of the intent, not clutter.

Since this is meant to change no behaviour, the check is that output stays identical. The project should build cleanly. Stepping through the fade should give an alpha that rises smoothly between 0 and 1 as Fade goes from 0 to Fade_Speed, not one that jumps straight to full black. A carousel step should end with Move_Duration reaching 0 and Move_Amount moving by the same total as before. The centre and incoming covers should still interpolate their scale continuously. A test that samples those values at intermediate frames would catch anyone who later drops a numerator cast by mistake.